Calling the movie screen's play method a second time, for example to fade the curtain in again, does not replay properly. It does not wait out its delay, does not widen over its full duration, and never fires the new callback. Every play should start fresh.

At the moment, MovieScreenPlay turns off the BoxCollider2D and swaps in the new mMovieScreenPlayType and mCallback, but it leaves the timers alone, and its own doc comment says so. The countdowns mCurrTime and mCurrDelay stay wherever the last play left them, probably spent. The mCallbackOver flag also stays set. So a second play probably skips the delay, jumps straight to the end state, and treats the new callback as already fired.

The fix is to reset mCurrTime to mTime, mCurrDelay to mDelay, and mCallbackOver to false inside MovieScreenPlay itself. That way every caller gets a clean start and does not have to reset the fields on its own. Because the reset reads mDelay at call time, a caller that changes mDelay just before the call gets the new value. The doc comment has to change to match.

A test should load the Movie scene and let the first play finish. It then sets a short delay and calls MovieScreenPlay again with a counting callback. Partway through the delay it should find the width of mMidd unchanged and the callback not yet called. Later it should find the width clearly larger and the callback called exactly once.